The shared test-result enumeration now spells its outcomes as PASS, FAIL and INCOMPLETE, and uses Aborted for an aborted run. This Qi TPR test case, and others in the V_1_3_2 and V_2_0_1 suites, still refer to the old spellings (Passed, Failed, Incomplete, Abort), so they no longer match the enumeration they report into. Every test case should record its verdicts under the current names, so the suites build and report consistently. Each case must keep returning exactly the verdict and description it does today.

This test case checks whether the transmitter holds the target load power. If a recorded EloadValue equals 1000, it marks the run as passed. It then overrides that with failed when the warning's dStartTime minus that message's dStopTime is below 60. Any other value fails with a message quoting the mA reading. A later branch passes only when timeDiff is strictly greater than 60, so exactly 60 fails, and the nested else branches fail with their own descriptions. When nothing usable is captured, it reports Incomplete and asks for a re-run. Each of these verdicts uses the old enum member names.

The cause is probably a rename in the TestResult enumeration that these callers have not followed. Rather than leaving the old names behind as obsolete aliases, I update every call site to PASS, FAIL and INCOMPLETE. Aliases would leave two spellings for the same outcome. Worse, equality checks such as the != Failed guard in the authentication cases might compare against one spelling while a result was set with the other. With one spelling throughout, those guards and the Abort-to-NotImplemented mapping, which now checks Aborted, stay unambiguous.

In this file the change should be purely a substitution. The 1000 mA test, the < 60 override, the > 60 pass condition and all description strings stay exactly as they are, and so does the order of the calls that set the result and then the description. There is no Abort check here. In the sibling V_2_0_1 files, the guard that keeps a FAIL from ExecuteTestcase from being turned into INCOMPLETE has to switch names on both sides, or it silently stops protecting the result. Beyond these files, the other test cases also need updating. I still need to check whether any report writer, serializer or saved data relies on the enum's ToString text, because the printed names would change from "Passed" to "PASS".

A test should pin that the verdicts do not move. A 1000 mA request followed by a warning less than 60 later yields FAIL. A timeDiff of exactly 60 yields FAIL, and just above 60 yields PASS. A non-1000 load value yields FAIL with the value in the description. A run with no usable capture yields INCOMPLETE. For the authentication cases, a pre-set FAIL must survive the no-messages path.